The tangent computation in ProcGenMeshLibrary is hard to read because of how its edge-delta locals are named. Names like edgeX2 and edgeY1 suggest "edge X, component 2", yet edgeX2 actually holds the Y difference of the first edge and edgeY1 holds the X difference of the second edge. Anyone checking the sdir/tdir formulas against the standard tangent derivation has to untangle this first, and that invites mistakes. I want the names to say plainly which edge and which axis each value is, with the computed tangents unchanged.

Right now the tangent loop takes vertex0, vertex1 and vertex2 and stores six differences. edgeX1, edgeX2 and edgeX3 are the X, Y and Z parts of vertex1 minus vertex0. edgeY1, edgeY2 and edgeY3 are the X, Y and Z parts of vertex2 minus vertex0. So the letter in each name does not mean the axis. It separates the first edge from the second, and the number picks the axis. That reads backwards, because X and Y look like coordinates. The sdir and tdir lines then look wrong: sdirY uses "edgeX2" and "edgeY2" even though both hold Y values. The math is correct. Only the labels mislead.

I am renaming to edge1X/edge2X, edge1Y/edge2Y and edge1Z/edge2Z, with the edge number first and the axis last. This matches how the formula is usually written, sdir = (dv2·e1 − dv1·e2)/r and tdir = (du1·e2 − du2·e1)/r. The sdirX/Y/Z and tdirX/Y/Z expressions then line up by axis and can be checked at a glance. I thought about switching to float3 edge vectors and doing the subtraction in one step. That is a bigger behavioural and stylistic change than I want here, so I keep the scalar form and only change names. I keep each expression's structure, dUVy2 * edge1 − dUVy1 * edge2 for sdir and dUVx1 * edge2 − dUVx2 * edge1 for tdir, exactly as it is, so the output is identical.

These locals live inside this one method, so nothing else in the file or project should need to change. The r == 0 guard that sets tan00 to 0 stays as it is. I am not touching the dUV names either, although they follow the older axis-then-index pattern. A test should build a small quad with known positions and UVs, compute its tangents, and compare them to values taken before the rename. That confirms the rename is purely cosmetic and no operand was swapped.